The save method that inserts new records begins a database transaction but never ends it. Every caller therefore has to remember to commit or roll back, and a failure partway through can leave the transaction open. The method should finish its own transaction: commit when it succeeds and undo everything when it fails.

Today the method calls activeconn.BeginTransaction() before it processes added rows. It ends without a commit or rollback, and the existing comment says the caller has to end it. Both catch blocks, one for cDBException and one for general Exception, only show the message and fall through to return newindid. So after an error the transaction stays open and the partial inserts are neither kept nor undone. The method begins the transaction itself, so it should also end it. Leaving that duty to callers is easy to get wrong. I'll call activeconn.Commit() as the last step of the try block, after the child records are disposed, and activeconn.Rollback() at the top of each catch, before the message is shown. I'll also update the comment.

Callers that used to commit or roll back after this method now need a look. If they keep doing it, they will end a transaction a second time. The similar save method in the other module gets the same treatment so the two stay consistent. One edge case: if Commit itself throws, the catch will call Rollback on a transaction that may already be finished. How the connection wrapper handles that still needs checking. Tests should pin down two things: a successful save leaves no open transaction and persists the rows, and an exception during child saves rolls back the parent insert.